The sell-sticker test never checks what the sell button's caption says to the player, and never confirms that the confirmation popup actually closes once it is accepted. The test scene needs to show both so the sell flow is properly covered.

Right now the sell test opens the info popup for Id_beach1, calls SellAndConfirm, and then looks at the "Success!" title and message on MessagePopupWnd and the count of Common packets. It does not check the "Title" text on the sell button. It also cannot tell whether MessagePopupWhithCancelWnd stays open behind the result. The scene builder probably has no Text child under ButtonSell, and its ButtonOk only wires ClickOk, not the hide call. So the test would pass even if the caption were wrong or the cancel popup never closed.

I'll have the scene builder give ButtonSell a "Title" Text node and set IsShowTitle on MButtonSell. It will also wire ButtonOk on both confirm popups to the matching Hide method, which is probably what the real prefabs do; that still needs a look. Then the test can check that the label is active, that its text is "Sell 5 for\r\n1 Packet" including the CRLF, that the cancel popup is inactive, and that MessagePopupWnd is active. Alongside this I'll replace the direct calls in DeviceJobsTests with real clicks on InviteButton and StickButtonDisabled.